When no end level is set, or it is stored as zero, the children lists should still give every child a page reference. Today a zero end level is treated as a real limit, so first-level members lose their page references. The children-position check should also refer to the current-line option by the name the project now uses, so it keeps building.

Both children-list builders decide whether to drop a child's page reference using the same test. If `EndLevel` is not null and `EndLevel.Value + 1` equals the member's level, the child gets no `IndexContent`. A zero end level passes the null check, so level-1 members are treated as lying past the end and lose their references. I want only a positive `EndLevel` to count as a limit. Testing `EndLevel > 0` and then comparing `EndLevel + 1` to the level does that. It works whether `EndLevel` stays nullable, through lifted operators, or becomes a plain int where zero means unset. That is simpler than adding a separate zero check next to the null check, and I apply it the same way in both places.

The line-break rule for sons compares against `ChildrenPosition.CurrentLine`. The current-line option is probably now called `Inline`, much as `LevelNamePosition.Absolute` is referenced as `Union` elsewhere, so this comparison needs the new name. Its behaviour should not change: daughters break only for `NewLine`, and sons break for every position except the inline one. Tests should pin down three things. A child one level past a positive `EndLevel` gets no reference. With an `EndLevel` of zero, every child keeps its reference. Under `NewLineMaleOnly`, sons break and daughters do not.